The in-memory performance counter loses updates under concurrent use. When two threads call Increment or Decrement at the same time, or add an amount at the same time, one change can be overwritten: both read 5 and both write 4. Each call needs to apply its change and return the value that call produced, so that counts stay accurate under load.

Right now Increment, Decrement and the method that adds a given amount each read Value, compute the new value, and assign it back to Value as separate steps. The existing comment says the read and the write take separate lock acquisitions, so the Value property probably guards its own get and set with _ValueLockObject. Nothing holds the lock across the whole read-modify-write, so another thread can slip in between. The returned value is a separate read too, so it may show another thread's later write instead of the caller's own result.

I'll wrap each read, write and return in one lock on _ValueLockObject. If the property locks the same object, the nested acquisition is fine because Monitor is reentrant. I prefer this to Interlocked on a backing field because the updates still go through the Value setter and use the same lock as other readers and writers. The overflow behaviour in the add method is untouched. Tests should run many threads doing fixed numbers of increments and decrements and check the exact final total, and check that concurrent increments return distinct values.